Several methods in the main program form are hard to follow because of cryptic or misleading local names and throwaway temporaries. Examples are `ff`, `path_`, `d`, `index`, a `fileName` that actually holds a full path, and a `failureString` that holds a warning. The worst case is `hasVisibleNewScannedPages`, which is also true for untitled documents. That misleads anyone reading the Save As logic about when post-processing runs.

The code should read clearly, with names that say what the values mean. Behaviour must stay exactly the same: saving, PDF/A filter choices, combining, MRU handling and file-list removal.

The Save As path is where the naming does real harm. The local `hasVisibleNewScannedPages` is assigned `untitled || this.pdfViewer1.Model.HasVisibleNewScannedPages()`, so it is true for any newly created document as well as for scanned pages. Later, `if (!hasVisibleNewScannedPages)` decides whether the ordinary path runs. The flag is also passed to `PostSaveProcessing`, next to a comment saying created and scanned content always goes through post-processing. A reader who trusts the name would think untitled documents skip that step. I'll rename it to `wasCreatedOrScanned` so the name matches the expression and the comment. The value and both uses stay the same.

In the same method, `ff` holds `Properties.Resources.ImportFileFilter`. That string is the base filter, and each PDF/A variant is derived from it by replacing "PDF " with the mode name. `pdfFilter` says that plainly. I'll keep the local rather than read the resource nine times, because the filter lines use it repeatedly. The switch reads `saveFileDialog.FilterIndex` into `index` and uses it only once, so I'll switch on the property directly. Nothing sets `FilterIndex` between the read and the switch, so this changes nothing.

Other renames are about honesty. In the validation code, `failureString` carries the `Strings.TaggedByUs` message shown with a warning icon, not a failure, so it becomes `taggedMessage`. When closing, `fileName` is `Model.OriginalPath` and is compared against `fileData.Path`, so `originalPath` fits. The comparison still upper-cases both sides with `ToUpperInvariant`, so matching still ignores case.

Some single-use temporaries only add noise, and I'll inline them. These are the `ParameterizedThreadStart` passed straight to the `Thread` constructor, the `MethodSender` given to `BeginInvoke`, and `path_` fed into `Save`. The last one needs care. `OriginalPath` must still be read after `IsUntitled` is set to false and before it is set back to true. Inlining it as the argument keeps that order. The thread keeps its name and is still started with `this`.

I'll also return `position + added` directly instead of reassigning the `position` parameter and then returning it. Nothing reads `position` after that point, so the caller gets the same value. I'm not going to use this pass to change null handling or other logic, even where the code invites it. Mixing a behaviour change into a rename would make both harder to review.

The same cleanup touches neighbouring files. The delegate `MethodpdfViewer1_PagesChangedd` has a doubled letter. It is declared with the other delegates and used in the `pdfViewer1_PagesChanged` invoke path, so the declaration and that call site must change together or the build breaks. I should search for any other references before renaming it. The language-name helper and the options form have similarly opaque locals (`luid`, `buisiName`, `o`, `item2`, `pp`, `pdfPa`) that deserve the same treatment.

Because this is meant to be behaviour-neutral, a clean build plus the existing suite is the main check. If I add coverage, it should pin down three things. Save As of an untitled document still goes through `PostSaveProcessing`. Each PDF/A filter index still maps to the same validation mode. Closing a document still removes its file-list entry when the paths differ only in case.